The share-success handlers in MobileSocialPlugin build their Flurry parameter through a local named flurryParamSavedMediumRating, a name that has nothing to do with sharing and misleads readers. The handlers should read clearly while logging exactly the same event and parameter as today.

Right now both the earlier share handler and OnTwitterPostSuccessful compute 0.ToString() into a local called flurryParamSavedMediumRating. That value is then added to a dictionary under the key "Shared success", and FlurryAgent.Instance.LogEvent is called with the same event name. The name probably comes from rating-related code and suggests a meaning the value does not have. The value is just the constant string "0", so the clearest fix is to pass the literal directly rather than rename the variable. That removes the misleading name and the redundant conversion together.

The logged output must not change. The event name, the key and the value "0" stay identical in both handlers. The existing comment notes that Facebook and Twitter shares cannot be told apart in analytics. This cleanup does not address that, and it should stay a separate decision. A test should pin down that each handler still logs "Shared success" with exactly one parameter, "Shared success" set to "0".